Several local variables in the game view carry placeholder names that say nothing about what they hold. Examples are cutout2 for the front character cutout in the depth-offset logic, cutout2 again for Guise's cutout in the speech-bubble setup, and show2 for the HP widget visibility flag. Anyone reading or changing these paths has to trace each assignment back to learn what the variable means. The wanted result is names that describe each value's role, so the code reads on its own. Behaviour must stay exactly as it is: same cutouts, same anchors, same visibility.

In the depth-offset block, the code pushes one cutout back by DepthOffsetAmount. It then looks up the cutout for turnTaker.CharacterCard in _cutouts, stores it in a local named cutout2, and applies the positive offset to it. The preceding local is already named frontOfCardInstance, so the variable plainly holds the front cutout, but cutout2 hides that. I'll call it frontCutout so it pairs with the card it comes from.

The Guise block is the longest user of such a name. When _cutouts contains the character card, it takes that cutout as cutout2. On the start of the turn it regenerates the guise index, sets SpecialGuiseCutout, and refreshes the sprites. It then turns on the speech bubble, anchors it to animatedWidget, and picks an aspect-ratio source based on whether panelLocation's widget is wider than it is tall. In the wide case it clears the left and right anchors. In the tall case it clears the top and bottom anchors. It loads the bubbles atlas only when atlas is null, then sets spriteName. Outside the startingTurn branch, it sets the bubble's active state from IsActiveHeroLocation. Every one of these lines except the guise index and SpecialGuiseCutout updates goes through cutout2. I'll rename it guiseCutout throughout the method, including the final SetActive call that sits outside the startingTurn block, because it is the same variable in the same scope.

In the HP widget loop, show2 combines the outer show flag with !card.IsIncapacitatedOrOutOfGame before it is passed to SetActive on _hpWidgets[id]. I'll call it showHPWidget. The new name must not shadow anything in the enclosing scope, so I'll check that show and the other locals there don't collide with it. The same check applies to frontCutout and guiseCutout within their methods.

I'm choosing plain local renames over pulling the speech-bubble setup into a helper method. A helper would be a structural change, and the goal here is readability with no behavioural risk. The same naming cleanup is happening in other view files, such as gameObject becoming game in the test-game setup and flag/enumerable/obj becoming descriptive names in the full-card display. So I'm keeping this file's work in that style: pure renames, no moved logic.

The edge cases to protect are the ones where a missed occurrence would still compile against some other identifier. If a stray cutout2 remained in one of these scopes, the build would fail rather than silently bind elsewhere, which helps. I still need to confirm that no other method in the file reuses the old names in ways I might touch by accident. The two if/else anchor branches must keep their exact pairing of aspect source and cleared anchors. The guiseLookID string used in the rare-cutout effect call comes from a separate scope that I leave alone.

For testing there is no new behaviour to assert. A build confirms that every reference resolves. A quick check of the Guise turn start should show the bubble still appears, anchored and sized as before, and still hides when the panel is not the active hero location. HP widgets should still hide for incapacitated or out-of-game cards.